The null checks on the balloon object (`bal`) and its sprite (`balSprite`) in the bread-ride state are hard to read. Every one wraps both sides in an explicit `UnityEngine.Object` cast, even though the compared values are probably Unity objects already. The checks should read as plain null comparisons and keep exactly the same behaviour, including how a destroyed balloon is treated, in `OnFinished`, in the ride coroutine and in the decoparts-moving handler. Cleaner checks make the release, finish and lid-reset paths easier to review.

Four places guard against a missing balloon: the `OnFinished` early return, the `balSprite.offset` update inside the ride loop, the `LidSetDefault` call before walking back to `param.entryPoint`, and the release/finish block in the moving handler. Each currently casts both operands to `UnityEngine.Object` before using `!=`. That cast forces Unity's overloaded equality, which also reports a destroyed-but-referenced object as null. This matters here because the balloon can be torn down while the character is still in this state.

C# picks the operator from the static types of the operands. If `bal` and `balSprite` are declared as `UnityEngine.Object` subclasses, such as a component type, a plain `!= null` already binds to Unity's operator, so dropping the casts changes nothing. That is the premise I rely on, and before touching anything I still need to check the declared types of `bal` and of `balSprite`. If either were an interface or `System.Object`, removing the cast would silently switch to reference equality. A destroyed balloon would then pass the guard and `Release`, `Finish` or `LidSetDefault` would run on a dead object. In that case the cast would have to stay.

I keep each condition's shape as it is, including the `!(this.bal != null) || this.param == null` form in `OnFinished`. I don't turn it into `== null`, so the edit is only the removal of casts and the logic is easy to verify by eye. Nothing else in the state needs to change. A test should pin down that with `bal` unassigned, and separately with `bal` destroyed, `OnFinished` and the moving handler skip `Release` and `Finish`, and the coroutine skips `LidSetDefault`. With a live balloon, all three still run, and `balSprite.offset` still follows the balloon's local y plus 1.